The sensor-manager code is hard to read and review. The working mode sent to the fusion library is chosen with bare numbers, mode and range checks compare against unexplained literals, and casts are scattered where the values already have the right type. The streaming property that gives each sensor's slice of a packet is called a sample count, but it holds a byte count, so the start-offset arithmetic reads as wrong. I want these places to say what they mean, with no change in behaviour, so that later edits to streaming layout and mode selection are less error-prone.

Right now the library-mode helper returns 0, 98308, 98373 or 0x1, depending on whether the accelerometer is in NORMAL_MODE and whether the magnetometer is asleep. Nothing near those literals says they are sleep, mag-only, compass and accel-only. I want each branch to return a named working-mode value cast to int. I have to confirm that the enumeration's members have exactly those four numbers. Otherwise the library would get a different mode and fusion output would change quietly.

Two comparisons in the default-settings path have the same problem. `_objAccel.AccelMode != 0` reads better against `AccelAsic.BasicAccelModes.NORMAL_MODE`. That is the same test only if NORMAL_MODE is zero, so I check the enum before I switch. The range check compares `GetRangeSelected()` with 3. The nearby comment says a selected range of 3 is left alone and anything else is rewritten to 2G. If `AccelAsic.Range.RANGE_SET_2G` is 3, comparing against it as a byte makes the branch say what it does: skip the write if 2G is already set. I update the comment to match. If the value turns out not to be 3, I leave the literal, because changing when SetRange and the 50 ms sleep run is not what this work is for.

The naming issue is in the streaming layout. Each streaming class fills `NumberOfSamples` with the sum of register count, status-register count and interrupt count. The comments already call that the bytes per sample. The manager then chains `StartingPosition` from the previous entry's start plus that count. So the name is misleading, and the rename to `NumberOfBytes` has to reach every place that uses it. That means the base class, each accel, mag and gyro streaming class, their `CalculateSamplingTime` and `AssignData` calls, the offset loop here and the comment above it, and probably the BMI manager as well. I will let the compiler find the places I miss. The byte wraparound above 255 stays as it is. I only keep the comment in step with the new name.

Several casts do nothing. `memoryMap` is already a byte array, so casting its elements to byte is noise. The I2C address collection's indexer probably returns `I2CAddressConfig` already. The accel and gyro X/Y/Z values go into `Data<int>`, so the `(int)` casts can go if those properties are int. I have to check that, because a float or double property would stop compiling, and that would be a conversion I should keep on purpose. `StartingPosition` is already a byte at the `AssignData` call sites. The temporary for the bandwidth enum and the trace strings that are written once can be folded into their calls.

In the same spirit, in the BMI manager I rename `sid` to `_shuttleId` and the loop counter and list count to descriptive names. Its feature check against 22 and 34 becomes a check against the matching `ECommand` members. That is again only valid if those members carry 22 and 34, so I check them the same way.

Nothing here should change runtime behaviour. The useful tests pin down the old numbers. The four accel/mag combinations must still yield 0, 98308, 98373 and 1. Streaming start positions for a multi-sensor list must keep their current values. The default-settings path must still call SetRange only when the selected range differs from the one it treats as 2G. Those tests will catch an enum value that does not match the literal it replaces.